When a dictionary file is loaded and one of its lines is malformed, the parser throws, and the file stays open because the reader is never closed on that path. The file is then locked. That gets in the way of fixing the file and retrying while the application is still running, and the handles pile up across repeated attempts. The file must be released whether parsing succeeds or fails. The parsing itself should not change: same fields, same type mapping, same errors propagated to the caller.

The loader checks that fileName exists and opens a StreamReader on it. It reads line by line and strips braces, spaces and double quotes from each line, then splits it on commas. Each field becomes part of an EntryDesc. It parses the periph enum from field 0, the index and sub-index from fields 1 and 2 after removing the "u" suffix, and the length from field 4. It maps field 3 to an EntryType: e_string becomes t_s16 with a table size of 2, e_byteTab becomes t_hexChar with a table size equal to the length, and anything else goes through Enum.Parse after e_ is replaced by t_. The name comes from field 8. fi.Close() is called only after the loop ends normally.

Almost every step inside the loop can throw. Enum.Parse, ushort.Parse and byte.Parse throw on bad input. Indexing line[8] on a short line throws IndexOutOfRangeException. A length over a byte's range throws an overflow. Any of these skips the Close call, so the reader and its file handle stay alive until finalization. That is the leak: the close needs to run on the exceptional path as well as the normal one.

I'm choosing try/finally around everything after the reader is constructed, with fi.Close() in the finally. A using statement would do the same job and read more neatly. The code already closes explicitly, though, and a finally keeps that form with the smallest behavioural footprint. I am deliberately not catching anything. Swallowing parse errors, or skipping bad lines, would change what callers see and would leave entries half-filled without anyone noticing. Exceptions should still reach the caller exactly as before. One consequence is that entries added before the failing line stay in the collection. That is existing behaviour, and I am not changing it here.

Edge cases: an empty file makes ReadLine return null at once, so the loop never runs and the finally still closes. A failure on the very first line closes too. If the StreamReader constructor itself throws, no reader exists and nothing needs closing, which is why the try starts after construction. Other readers of files elsewhere in the project probably have the same pattern and are worth a look, since similar changes may be going in alongside this one.

A test should write a temporary file with one valid line followed by a malformed one. It should check that loading throws, and then that the file can be opened for exclusive write or deleted straight away. That proves the handle was released. A second test should load a well-formed file and check that the parsed fields are unchanged, including the e_string and e_byteTab mappings, so the restructuring has no effect on normal parsing.